The bend spans along the table mix two frames: they include the part's mapping offset, yet the back-gauge code has to subtract that offset again. The spans should be measured from the part's middle (the mapping point). The bent part must still be drawn at its true table position when the mapping offset is not zero.

This function builds the transform that places the bent flex on the table. It ends with a translation along X by op.XFullSpan.Min. That span comes from ToTableX, which today adds MappingX, so the translation lands at the absolute table position. I am making ToTableX, and so XSpans and XFullSpan, relative to the mapping point. That removes the "- MappingX" the gauge placement needs now. It is cleaner than keeping the spans absolute and subtracting the offset wherever a relative value is wanted. The cost is that this translation would drift by MappingX for an off-centre part, so I add op.MappingX to it.

When MappingX is zero the result is the same as before. The null-flex path still returns identity. The same offset has to be added everywhere an absolute position is needed: bend-aid spreading, laser side and trace length, station and mount coverage checks, tool placement, and outline drawing. Any other XSpans user still needs a look. A test should place a part with a nonzero MappingX and check that the drawn flex, mount coverage and gauge positions sit where they did before.